Opening a local connection with no DATABASE attribute, for example just to run CREATE DATABASE, leaves the session with an empty current database name. Such a connection should work in the configuration database by default, so that administrative statements can run before any user database exists.

When the connection opens, the code logs in through LSessionManager, reads READONLY, and records the current database name from the DATABASE attribute. No database is opened at that point; OpenDatabase is called later. The only issue is the fallback. When DATABASE is missing, GetStringAttribute returns an empty string, so the session has no database to work in. A typical first step is to connect with only TYPE, CONFIGPATH, UID and PWD and then issue CREATE DATABASE, and that leaves it with nothing to run against.

The smallest fix is to make "Configuration" the default passed to GetStringAttribute. I prefer that to adding a special empty-name case further down, because every later use of FCurrentDatabaseName then sees a real name. An explicit DATABASE still takes priority. I still need to check that the configuration database is actually addressed by that exact name elsewhere in the engine. The state still becomes csConnected only after login succeeds. A test should open a connection without DATABASE, run CREATE DATABASE, then reconnect with DATABASE set to the new database and create a table and insert and read rows there.